When a dictation is split, each resulting part should carry the edit history of the dictation it came from, followed by whatever the split itself records. Today the parts keep only their own history, so the earlier editing record of the dictation is lost once it is split. A test should guard this so the behaviour cannot quietly regress.

The split tests check that splitting succeeds and that the new files appear in the folder, but nothing looks at the edit history of the parts. The problem is that the parts start with only their own entries, dropping the original's history. I want a regression test that imports a short recording into FolderA and confirms it already has a non-empty history. Without that check, an empty history would make the later comparison pass trivially. The test then splits the recording with the existing Split helper, expects "SUCCESS", and asserts that the first part's history begins with the original's. I use a prefix match rather than equality because the split probably adds its own entry after the inherited ones, and I want to pin only the inheritance. Whether the split code already copies the history, or still needs changing, is worth a look in SplitDictation.

To compare histories simply, the runner gets a History helper. It reads EditHistory from the dictation, maps each entry's Kind to text and joins them with spaces, oldest first. A null history becomes an empty string. It uses Select, so the file probably needs System.Linq in scope. I check only PART3, though PART4 should behave the same way.